The query-result check on the data-model query parameters is named as if it tests for success. Every caller returns true when the result is missing, though: null, or an empty collection. This misleads anyone writing or reviewing a query. The name should state what the delegate actually reports, so the intent reads correctly at each call site.

Right now the parameters class takes a Func<TQueryResult, bool> named queryResultSuccessFunc and exposes it as QueryResultSuccessFunc. The validation loop passes a delegate returning the output of that delegate into ThrowDTOValidationExceptionForFailedTest. Every delegate in the attachment logic returns queryResult == null, or null-or-not-Any for the enumerable case. So true means the query failed and an exception should follow. The behaviour is fine; only the name says the opposite. I could negate the delegates and keep the name, but then I would need to change the call into the throw helper too. That is the riskier edit. Renaming to queryResultFailureFunc keeps the logic the same and fixes the meaning.

Because callers pass the argument by name, the constructor parameter, the property, the use in the loop and every named argument all have to change together, or the build breaks. These attachment calls are the ones I'm editing. Other business-logic classes probably build these parameters too, and I still need to find and update them. A test should confirm that a null or empty result still raises the DTO validation exception and that a non-empty result does not.